Registering or removing the AMT event (PET) subscription does not work reliably. The existence check releases the AMT connection, and the code then keeps using it: registration goes on when no subscription exists yet, and removal goes on when one does. Both should run on a live connection, and every connection opened for these operations should still be released once the work is done.

Right now `checkServiceExist` calls `amt.Dispose()` on the instance it is given, after enumerating subscriptions. `registerPet` and `unRegisterPet` pass in their own connection and only return early on one branch. On the other branch they keep using the same `amt` in their try blocks: `registerPet` when the service is absent, `unRegisterPet` when it exists. So the real work probably runs on a disposed object, and the failure lands in the catch and comes back as an error message. Keeping the dispose inside the check while also opening a second connection would cost an extra connect per call. The cleaner fix is to make the caller own the instance. I'll remove the dispose from `checkServiceExist`, change its summary to say the caller disposes, and have each caller release the instance on every path.

That means `registerPet` and `unRegisterPet` dispose before their early "OK" returns. `unRegisterPet` also disposes after its try/catch, so the error path is covered too. The query method keeps the result in a local, disposes, and then returns "0" or "1". I still need to confirm that `registerPet`'s main path releases its instance after registering. Tests should check that registration succeeds when no subscription exists, that removal succeeds when one does, and that each instance is disposed exactly once on both branches.